The SMTP settings page of the feedback server setup kit has no proper tab order. Its six caption labels have no tab index at all, so each caption is not tied to the field it describes. Some controls also lack sizes and styling that the Windows Forms designer would normally record, so the layout code does not match what the designer would produce. I want each caption placed just before its field in the tab sequence, with the fields still reached from top to bottom: server, port, SSL checkbox, user name, password, from address, display name.

The dialog's InitializeComponent declares and creates label1 through label6 as one block at the top, then the seven input controls. Only label1, the caption for mSmtpServer, comes first. Labels 2 to 6 are created before every text box, so creation order does not pair each caption with its field. None of the labels sets TabIndex, which leaves them all at the default of 0. The inputs are numbered 2 through 7 for port, SSL, user name, password, from address and display name, and mSmtpServer probably sits at 1. The auto-sized labels and the mSmtpEnableSSL checkbox also have no Size, and the checkbox does not set UseVisualStyleBackColor.

The cause is that the labels were never placed in the tab sequence. A label never takes focus itself. Its TabIndex still decides which control follows it, and that matters when a caption forwards focus to the next field. With every label at 0, that "next" control is not reliably the field on the same row. I want each caption to sit immediately before its field.

I could have set only the TabIndex values and left the code in its current order. I am also regrouping the field declarations and the constructor calls so each label sits next to the input it describes, with label2 before mSmtpPort, label3 before mSmtpUserName, and so on. This is the order the designer probably writes when controls are added row by row. A later edit in the designer then should not reshuffle the whole method. For the same reason I am adding the Size values the designer would record for the auto-sized labels and the checkbox, and UseVisualStyleBackColor on the checkbox. Since the labels use AutoSize, those sizes should not move anything at run time.

The numbering runs from 0 to 12. label1 gets 0. label2 gets 2 and mSmtpPort moves from 2 to 3. mSmtpEnableSSL moves from 3 to 4. label3 and mSmtpUserName take 5 and 6. label4 and mSmtpPassword take 7 and 8. label5 and mSmtpFromAddress take 9 and 10. label6 and mSmtpDisplayName take 11 and 12. I am leaving mSmtpServer where it is, which keeps it after label1. The SSL checkbox has no caption of its own, so it simply follows the port box. Locations, texts, PasswordChar on the password box and the sizes of the text boxes all stay as they are.

The other setup dialogs in this kit have the same gaps, so I am fixing them in the same pass. On the database options page, label2 moves to just before mAdminPassword and that box goes from 5 to 6. label1 there gets 0, and both radio buttons get sizes and UseVisualStyleBackColor. On the install status page, label1 and mStatus get 0 and 1, and mProgress and mLog shift up by one. Code that reads the SMTP values probably goes through the control fields, not tab indices, but a quick search for anything that depends on the old numbers is still worth doing.

A test should check that tabbing through the SMTP dialog visits server, port, SSL, user name, password, from address and display name in that order. It should also confirm that no two controls share a TabIndex, and that each label's TabIndex is exactly one less than its field's. Opening the form in the designer and saving without changes should leave this code almost untouched.